In the family mode, the field that holds the search-and-chase timer length has a name that says nothing about what it stores. The name is unclear, so anyone reading or tuning the timer logic has to trace every use to learn that it is the countdown length in seconds. The field should have a descriptive name that says it holds the timer length. Timer behaviour must not change: the same starting value, the same per-search reduction, the same bonus, and the same countdown reset.

The field secondsHilton is declared with a default of 40 and recomputed in the constructor through game.calculateSeconds(50, game.logicMode.familyWins, 5, 30). The GRANDPA bonus adds 15 to it. Each search start that does not follow an escape takes 5 off it. When the timer restarts, its value is copied into secondsCounter. The doc comment already calls it the search and chase timer length in seconds, but the name does not say that, which is where the confusion comes from. I am renaming it to timerSeconds. That fits next to secondsCounter and secondsTick and matches what the comment describes.

This is a rename only. Every read and write keeps the same arithmetic and order: the constructor assignment, the +=15 in the bonus branch, the -=5 in the search-start path, and the copy into secondsCounter just before the timerGap delay. I keep the existing comments. That includes the note that nothing sets a lower limit on the length. I am not changing that behaviour here.

The field has no access modifier, so in C# it is private. Other classes therefore cannot use it by name, although reflection or serialized data keyed on the name would still need a look. I also need to search the rest of this class for uses outside the hunks I am editing. A test should check that the timer length after construction and after the first search start is what it was before the rename, and that the GRANDPA bonus still adds 15 seconds to the next countdown.